In the prize draw in sorteio, a roll of 0 awards nothing, because no branch accepts it. About one draw in a hundred is silently lost. Every roll from 0 to 99 should award a prize, with 0 going to item3. The odds comment should match the real split.

UnityEngine.Random.Range(0, 100) with integer arguments returns 0 through 99. The chain in sorteio tests aux > 70 for item1, then a middle branch for item2 (36 to 70 per the comment), then aux > 0 for item3. A roll of exactly 0 fails all of them. premioSorteado and the sprite are then not set for that draw, so they probably keep whatever they held before. The comment already leaves 0 out: 29 + 35 + 35 only adds up to 99, which matches the gap.

I'll change the last test to aux >= 0 so that 0 goes to item3. That gives item3 a share of 36 values, and I'll correct the comment to say "0 to 35" and 36%. A plain else would also work, but the explicit bound keeps the structure of the chain readable. Changing the Range call instead would move every threshold.

A test should check that each value from 0 to 99 lands in exactly one branch, and that 0 in particular selects item3.